Elimination mode misbehaves in a few related ways. When the camera zoom ends during a round, the "camera zoom stopped" event actions never run, so anything listening, such as the zoom audio parameter, stays in its zoomed state. A time limit of zero should mean "no time limit", but such a round does not behave that way. The max-distance-to-centre spread measure treats a squared distance as a plain distance, so the camera frames the cars far too wide. Cars that join after the camera starts are not framed, and may cause an out-of-range error.

In the elimination playing camera logic, `m_cameraZoomStarted` pairs the trigger and stop events. `OnDeactivate` runs `CameraZoomStopped` only if the flag is still set. The two in-round branches that end a zoom (the tween finishing, and someone being protected) just clear the flag to false. After either one, the stop event never fires, neither then nor at deactivation. In the inactivity test the round pauses and resumes, and I expect exactly one stop by the time play resumes. Today it is probably zero. I will move "if started, clear the flag and execute CameraZoomStopped" into one private method and call it from all three places. That keeps the events in pairs. Firing the stop unconditionally in `OnDeactivate` would send stops with no matching trigger, so I am not doing that.

For the MaxDistanceToCentre spread, the loop keeps the maximum of `weight * v.sqrMagnitude`, but `min` and `max` are unsquared distances. I will take one square root after the loop. The square root is monotonic, so the maximum does not change, and it costs one sqrt per frame instead of one per car. The weight comment needs rewording: a weight of 0.25 halves the distance only after that square root. In the spread test, the centre-distance case is 5 from the centre against a range of 20, and its expected camera distance becomes 34.7 instead of 60.0. The other two methods stay at 30.3 and 45.0. The cached position list is sized at activation, and its comment already admits that later entrants are never cached and the entrant-count loops would overrun. `UpdateCachedPositions` should add slots for new entrants. The test then adds a racer at 15 after the camera settles and expects the distance to grow to 60.2.

In `CheckRaceEndCondition`, a `m_timeLimit` of 0 is never greater than the elapsed time, so the round counts as over at once. That probably sends it straight into overtime. I will add a `m_timeLimit <= 0` guard so that zero or a negative value means no limit, and update the summary comment to match. The test sets the limit to 0, plays to Playing, runs 120 frames, and asserts that `Flow.OvertimeActive` is still false.

The existing inactivity test keeps its timing and points checks. It now also counts stop actions through a second counter in place of the empty action list.